When the agenda form opens and the project's default Agenda.csv exists but is not in agenda format (for example, a plain contact list), the form still takes it as the current agenda, and pressing Save overwrites it. Such a file should be left untouched, and the status line should say why it wasn't loaded.

Right now the code that loads the default CSV calls LoadRowsAndColumnsFromCSVFileData and ignores what it returns. It then sets OrgADRows and OrgADCols, builds the grid with InitializeGrid, loads the file into the grid, records OrgCSVFileText, and sets CSVFileName and the combo box text. It does all of this whether the read worked or not. So a file that fails the format check still becomes the current file, and the grid comes from whatever ADRows and ADCols happen to hold. A later Save then writes the agenda over the user's file. The fix is to keep the return value and run all of that setup only when it is true. The loader probably already sets the status text on failure, but I still need to check that. With no current file, Save should then not report success.

The test writes a small Name,Phone CSV to CF\text\Agenda.csv and opens the form with no file argument. It presses button_SAVE and checks two things: label_Status is not "Agenda File Saved.", and the file's text, as read back with File.ReadAllText, is exactly what was written.